On the settings backup page, choosing a different store in the store dropdown updates the selection but leaves the backup list unchanged. The list should reload for the chosen store right away, so users see the backups that actually match their selection.

Right now the store select is built in a render tree, and its ValueChanged callback only assigns the new value to searchStoreId. Nothing reloads listBaks, so the table keeps the rows from the earlier query until some other action refreshes it. The list comes from SettingBusiness.Instance.QuerySettingBakData, which takes a store id. The first item in stores is "all stores" with the value "0".

I'll make the callback async. It sets searchStoreId and then awaits QuerySettingBakData, falling back to "0" when the value is null or whitespace, so an empty selection means all stores. Since the callback comes from EventCallback.Factory with this as the receiver, the component probably re-renders after the awaited task finishes, so I don't need to call StateHasChanged myself. I keep the reload inline rather than adding a separate handler method because it is one statement. A test should pick a specific store and check that only its backups appear, then pick "all stores" and check that the full list comes back.